The Save Draft button on the data file ribbon does nothing when clicked. It should open the save dialog and save the draft as intended. Users otherwise have no way to keep work in progress from the ribbon.

btnSave_Click in this ribbon partial class already builds a SaveFileDialog and a result message, but it carries no Handles clause. Nothing ties it to btnSaveDraft.Click, so the button's click event is probably never wired to it and the handler never runs. The same gap seems to affect other ribbon handlers in the class, such as the Load, validation and update-schema ones, so I want those wired the same way. I'll add Handles btnSaveDraft.Click to the existing method rather than hooking the event by hand with AddHandler in the load routine. That keeps the wiring next to the method, in the style of the rest of the class.

The method name stays btnSave_Click even though the control is btnSaveDraft. Renaming it isn't needed for the fix. I also import WorkbookContentManager so the save code can use its members without qualifying them. Whether that import conflicts with anything needs a check when building. A test should show that clicking Save Draft opens the dialog exactly once, not twice, in case the designer also attaches the handler.